The exam and treatment ordering screens and the project picker for diagnostic and treatment items need shared state and helpers that the common utility class does not yet provide. They need the login department name, an emergency flag, the campus setting that decides how exam, lab and treatment items are told apart, item restrictions tied to registration category, and the insured patient's self-pay choice. They also need user-level parameters with defaults, a standard set of match modes for the input method, and a lookup of a special disease's restriction type. Without these, the new ordering workflow cannot be built on common code.

The utility class currently holds the system parameter dictionary, along with a getter that falls back to a default when a key is missing. It has nothing for per-user settings or for the rest of the session context that the item picker relies on. New forms, such as the exam ordering screen, and the observation-input data code read state like the current patient's insurance category through SystemUtil. So the new shared values belong on this same static class, next to what is already there, and should not live in a separate context object.

I will add public static fields: deptName, emergency, JCJYZLQFYQ, a Hashtable htTdghlbxm that maps registration category to a string of item IDs, and sf_zf00, which defaults to "0" and is set to "1" when an insured patient chooses self-pay. For user parameters I will copy the existing system-parameter pattern exactly: a Dictionary and a GetSystemUserParameter that uses TryGetValue and returns a default. That keeps a missing key from ever throwing. matchingType fills a ComboBox with three options, 向后匹配, 完全模糊 and 逐字模糊, after clearing it so that repeat calls do not stack duplicates. It then selects index 0.

SetTsbzxz runs a parameterised query for XZLX00 from BM_TSBZ00 by disease code and insurance centre category. It returns an empty string when there is no row, so callers can treat an empty result as "no restriction". The values 1/3 and 4/6 apply to drugs, and 2/3 and 5/6 apply to treatment items; I am documenting that in the summary rather than interpreting it here. Tests should check three things: the user-parameter getter returns the default for an unset key, matchingType produces exactly three items with the first one selected, and SetTsbzxz returns an empty string when there is no matching row.